When filtering customers by a date range, on either the next-call time or the creation time, records that fall on the chosen end date are left out unless their time is exactly midnight. Users expect the end date to be inclusive. A record created or scheduled at any time on the last selected day should appear in the results.

Right now the time condition is built as "column between 'begin' and 'end'", with both dates formatted as yyyy-MM-dd. The column is either SNextCallTime or CreateTime, depending on UOSTimeMannerSCustomer. Those columns probably hold times of day as well, so the end string is read as midnight at the start of the end day. Anything later that day fails the between test. I want the range to be half-open: column >= the begin date and column < the day after the end date. To get the day after, I take UDTEEndDate.DateTime.Date.AddDays(1). The .Date drops any time component before adding, so the upper bound is always the next midnight.

I'm keeping the begin side as >= the formatted begin date, because that already includes the whole first day. Both branches need the same fix, so I reuse {0} for the column name in the format string. A test should check that a record at 23:59 on the end date is included and one at 00:00 the following day is excluded. It should do this for both the SNextCallTime and CreateTime options.